The hardware polling loops use unclear or misleading local names. In the TDC wait, the loop counter has an unclear name, and a flag called `Timedout` becomes true when the device is actually ready. Sibling PLL and A/D loops use other odd counter names. I want clear, consistent names across these wait loops so the timeout logic reads correctly. Behaviour must not change.

The TDC wait throws if automatic mode is active and `ignoreAutomatic` is not set. It then arms the timer with 0x7A120, which the comment calls 0.5s, and spins. The spin ends when the timer reads -1 or lower, when the counter reaches 50000, or when bit 0x80 of `Status` clears. On that last path it sets `Timedout = true`, so the name says the opposite of what happened. A reader could easily take the success path for the failure path. Renaming the flag to `ready` fixes that. Renaming the counter to `loopCount` says what it holds. `WaitForInterrupt` and the PLL and A/D polling in the related hardware classes get the same counter name, so every wait loop reads alike. I also fix the "Timedout" comment.

I could drop the flag altogether, because after the loop the method rereads `Status` and throws "Timeout waiting for TDC" if bit 0x80 is still set. I keep the change to renames only, so the limits, the timer value and the final recheck stay exactly as they are. In each class I still need to confirm that no field or other local named `loopCount` clashes. Tests should pin down that the exception is still thrown when the bit stays set and that the method returns normally once it clears.